Several test classes repeat the same steps to register a fresh player and land at Home. The language-persistence login test and the poker tests each do it their own way. I want one shared, reusable setup for a newly registered player at Home, so the steps stay consistent and are easy to maintain.

TheChosenLanguageLastsOverARestart currently opens a device with NewDevice, makes up a "frida"-prefixed username and types the whole registration form itself before expecting the Home scene. PokerPart2Tests has a private NewPlayer that does the same thing against its StandInServer. The only difference is that it first expects the Login scene and uses a shorter "p"-prefixed name. Rather than copy that helper into the login tests, I'll move it onto Host as a static method that takes the server and hands back the name through an out parameter. Sit, AtTable and the later poker test then call Host.NewPlayer(server, ...), and the login test does too. This needs a server field in the login test class, which it probably already has, but I should check.

The login test never uses the name, so it can discard it with out _. The helper waits for the Login scene before clicking btnRegister, which is at least as strict as the old inline steps. Names become "p" plus four hex characters, so collisions are more likely than with six, but they should be fine for these runs. Everything after reaching Home stays the same: the profile and language clicks and the restart against the same data directory. The test should still show that the chosen language survives the restart.